The page files under YourSiteExplorer.Pages carry many using directives for namespaces they no longer reference, such as hunt group, media server, port, queue and routing grid entities. This clutters the code, hides real dependencies and produces warnings. They should import only what they use.

This page's header imports a long list of namespaces. Besides the ones it plausibly needs, such as jaltaRen.CustomControls, jaltaRen.Framework.Common and jaltaRen.Framework.ContactCenterManagement, it pulls in hunt group, media server, port and queue entity namespaces, their InputQueryCriteria counterparts, jaltaRen.Framework.Presentation.Common, jaltaRen.Routing.Common.Entities and jaltaRen.Routing.Grid. I expect these are leftovers from code that has since moved. The other page files show the same pattern, so I'll clean them together rather than one at a time.

I'll drop only the directives the compiler and IDE report as unused and keep the rest as they are. I'm not adding global usings or reorganizing anything. One case needs care: an extension method or an attribute can depend on a namespace import without the type name appearing in the file. For those reasons, a clean build with no new errors is the real check. No behavior should change, so the existing tests just need to keep passing.